The shade and snap buttons on the main menu act at once when clicked: shade drops a screen shade straight away, and snap needs a string sender to do anything. Users want these tools, like measurement, to open the shared submenu next to their button so they can pick an option. A second click on the same tool should close it again. Picking a stamp should also keep working.

Today only measurement opens the shared `submenu`. It toggles visibility, calls `hideSomeSubMenu(submenu)` and `recalc_position()`, and places the submenu by the button. Shade calls `AddScreenShade()` directly. The submenu now has a tool mode (`setToolMode`/`getToolMode`), so one control can show measurement, shade or snap options. I will add a `showSubmenu(mode, menuBtn)` helper. If the submenu is already open in the same mode, it hides it. Otherwise it sets the mode, shows it, hides the other submenus, recalculates the position, and sets the top from the difference between the button's and the main menu's screen Y, divided by `scaleFactor`, plus the main menu's top. Checking the mode matters: clicking snap while the shade submenu is open should switch the submenu, not close it. The measurement branch keeps its own toggle but now sets its mode first. Snap opens the submenu only when the sender is not a string, so the "snapFull"/"snapArea" calls still route to `SubmenuClick`.

`useStampObject` now gets the clicked button, so the image comes from `(btn as Button).Tag` and not a direct cast. I also drop the `SetMainWindowCursor(STAMP)` call there. The `bezierPoint` list setup in the constructor goes away; I still need to check that nothing else reads `bezierPoint` before it gets set up. Tests should check toggling by mode, switching between modes, submenu placement under scaling, and that a stamp comes from the button's Tag.